The OBJ loader only works on a machine set to a decimal-comma culture. Under a dot culture, values such as "1.5" in OBJ and MTL files are read wrongly. Files that have no "o" lines fail as soon as a face or "usemtl" appears. Faces with more than four corners are only partly turned into triangles, and every face after them gets the wrong indices. Plain exported OBJ files should load correctly on any culture, including files without object names and files with polygons of any size. Loading one model should also not affect the next load.

Right now both the OBJ reader and the MTL reader build lineForDouble by replacing every '.' with ','. That fits the decimal-comma culture the program was written for, but under a dot culture the numbers are probably misread or fail to parse. I'll replace the dot with CurrentCulture.NumberFormat.NumberDecimalSeparator instead. That keeps the existing parse calls and the comma culture working unchanged. Switching every parse to the invariant culture would also work, but it touches far more lines.

Object handling assumes an "o" line comes before any face. objectID starts at -1, so a file without one indexes objects[-1] on the first "f" or "usemtl". When objectID is still -1 and one of those lines shows up, I'll create one object first: increment objectID, add a SingleObject(enlarge) and push a 0 into tex. I still need to check that this matches what the "o" branch sets up. I'm not touching "v" lines, since vertex data probably goes into shared lists and doesn't need an object yet.

Face triangulation handles only a triangle plus one extra quad triangle. The base then moves by 3, plus 1 more for a quad. For five or more corners, the extra triangles are dropped and the base falls behind. Every later face then points at the wrong corners. Since each face probably appends one vertex per corner, I'll use a fan: one triangle (0, k-1, k) for each k from 3 up to the corner count, counting each in numberFaces. Then the base moves by face.Length. This gives the same result for triangles and quads, and it extends naturally to larger polygons, so no special case is needed.

After closing the MTL reader I'll also set srMTL to null. It is probably a field that lives across loads, so a later load shouldn't find an old, closed reader there. The test should set the thread culture to invariant and load a file with no "o" line. The file should contain a "usemtl" with a material whose Kd has dot decimals, then a pentagon, then a triangle. It should check that there is exactly one object and that the indices are 0,1,2 0,2,3 0,3,4 followed by 5,6,7. It should also check that the 1.5 position and the 0.5/0.25/1 color are read exactly.